The invoice list form is only half wired up. Refreshing does not list documents and show the focused one's lines, and moving between rows does not update the detail grid. Closing, saving the grid layout, and printing, previewing or setting up print for the selected invoices do nothing. The list should do all of this, and outside callers should keep setting the form up exactly as they do now.

This part of the partial class FrmFaturaListesi declares the form's state and several controls. The state includes Sorgu, fatTru, toplu_ırs_fat_fattru, RapordaTarihKriteri, DizaynKodu, kontrol, KayitlariListele, topluirsaliyefaturalastirma, ParametreYaziFontu and defaultBelgeNo. The controls include gvFaturalar, txtTipi, txtTarih1/txtTarih2 and the bulk-print bar buttons. Several of the handlers I'm adding in the other part of the class lean on these members: layout save under "FaturaRehber"/"FaturaRehberDetay", print, preview and print settings. The declarations need a single home alongside those handlers and, probably, the generated control fields. C# does not allow the same member to be declared in two parts of a partial class, so I'm taking them out of this file rather than duplicating them.

When I move them, the access levels must stay as they are. fatTru, toplu_ırs_fat_fattru, txtTipi, kontrol, KayitlariListele and topluirsaliyefaturalastirma are public, and callers probably set them. Two behaviours must also keep their documented meaning: topluirsaliyefaturalastirma has to be set before Load runs, and defaultBelgeNo is applied only when it is not blank or whitespace. DizaynKodu starts as null, and the print handlers pass it straight through, so I still need to check where it gets assigned. A test should confirm that the form builds with each member declared once. It should also check that selecting nothing yields just "'-1'" as the print restriction, that selected rows come out as quoted, comma-joined FaturaIDs, and that refreshing updates the detail grid.